When a roster CSV is imported and its final line has no trailing line break, that last student is silently dropped. No new user is created for them and nothing is put on the roster. Files saved without a final newline are common, so every line should be imported, including the last one.

The line reader in the Serf namespace builds up tempValue character by character. It pushes each completed line into receiveArrayList when it meets a CR or LF. Once the while loop ends it just closes the reader, and its own comment admits that text after the last CR or LF is never added. So anything left in tempValue at end of file is thrown away, and a roster file ending "Una,Rost,T-917-3" without a newline loses Una. The simplest fix is to flush the leftover buffer after the loop. I won't require every file to end with a newline, and I won't rework the loop. I'll add tempValue only when its length is greater than zero, so a file that does end with a line break doesn't gain an empty trailing line.

The comment needs to change to describe the new behaviour. In the import/export tests, I'll upload a file whose last line lacks a break, using a fresh ticket T-917-3 and a new roster name. The test then checks for the "Serf created a new student named Una Rost with the ticket T9173." message. That confirms the final line is parsed and the student is created.